Storage costs computed for each fortnight of a storage contract stop at the grains module: there is no way to turn a fortnight's money cost into something the billing side can charge to the contract's customer. We need each fortnight's cost to become an item in the billing queue, charged to the right customer and company, posted to the customers account and the storage revenue account set in the system parameters, and ready to be billed. Without this, storage revenue has to be invoiced by hand.

Today the fortnightly cost object in the grains domain knows its fortnight (Quinzena, with its last day and a description), its own Id and its money cost (CustoMonetario), and it holds a repository. It has no link to sales. A billable item type now exists in the sales domain, with date, company, customer, business unit, crop year, safra, origin and origin id, description, value, debit and credit accounts and a situation, so the cost object can build one directly from what it already carries plus the contract.

I'll build it on the cost object itself, taking the contract and the location's name, rather than putting it in a service. The cost knows its fortnight and value, and the origin tag belongs with it. I'll make that tag a public constant so the repository and queries can find billables that came from storage costs. The date is the fortnight's final day. The description joins the location name and the fortnight description. The situation starts as billing authorized. The accounts come from ConsultaContaParametrizada with the customers key and the storage-cost revenue key. If either is missing I throw, because a billable with no accounts cannot be posted. The repository is passed on to the billable so it can be saved later.

Edge cases: IdCliente on the contract is nullable, and I read .Value, so the contract must have a customer. I'll document that rather than guard it. The method also needs a repository. Tests should check that the fields map from the contract, that the date is the fortnight's end, the value, the origin and origin Id, and that a missing parametrized account throws. The new "Comum" test collection is probably where these belong.